The query that loads an employee plan's objectives with their priority names is broken. The priority parameter table and the plan setup table are both joined under the same alias, so the SQL is invalid or resolves columns against the wrong table. Objectives should load correctly, each with its priority description.

The objectives query in the SelfAppraisal service joins GEN_PARAM_SETUP_DTL_T as p to resolve o.PRIORITY against CODE, and then joins HR_PLAN_SETUP_T, also as p. Two tables in one FROM clause share the alias p. That is probably rejected outright, and at best it is ambiguous. The select list reads p.DESCRIPTION as PRIORITY_NAME. The later joins use p.org_id and p.APPLICATION_ID to reach the OBJECTIVE CATEGORY setup, and the plan join itself uses p.PLAN_SETUP_ID. All of those plan-side references clearly mean HR_PLAN_SETUP_T.

I'm renaming the priority lookup to pd, in both its join condition and the PRIORITY_NAME select. This is the smallest fix. Renaming the plan table instead would mean touching every p.org_id, p.APPLICATION_ID and P.ORG_ID reference further down. HR_PLAN_SETUP_T keeps the p alias, and b still serves the category lookup.

The priority join still matches on CODE alone, with no ORG_ID or SETUP_ID filter. If other setups reuse the same codes, that may duplicate rows, so it still needs a look. A test should load objectives for a plan and check that the query runs and that PRIORITY_NAME equals the priority's description.